The run tests click UI buttons through hand-picked names such as "DropInPanel.OnStartGame", "HUDScreen.OnStartPause true" and "QuitGame.OnBackButton". Those names don't match the buttons the UI now builds from what the game's prefabs wired. Starting a run, pausing and resuming from the pause screen should click the same buttons a player would. That keeps the tests honest about the real UI, so these play, pause and quit flows have to keep working when clicked by the buttons' real targets.

Play() and the life-cost test click "DropInPanel.OnStartGame". The pause tests click "HUDScreen.OnStartPause true" and resume through "QuitGame.OnBackButton". The button table in the UI setup now wires DropInPanel's OnStartGame onto its m_dropInButton field. So the start button is probably addressed by its method, "OnStartGame", and the type prefix isn't needed. I'll use the bare method names wherever they are unambiguous. The quit dialog is the case where qualifying matters, since "OnUserAcknowledgement" takes true or false.

For resuming I'm clicking "QuitGame.OnUserAcknowledgement false" instead of an OnBackButton on QuitGame. The quit test already confirms with "QuitGame.OnUserAcknowledgement true", so declining that same dialog is the natural way back into the run. I'm not certain QuitGame has an OnBackButton in the wired set, so pinning the back path to the acknowledgement call seems more reliable. The pause click becomes "OnStartPause true". I still need to check that this pattern matches only the HUD's pause button.

The music test in RideAndMusicTests pauses and resumes the same way, so it needs the same two renames. The menu tests' "DropInPanel.OnStartGame" also becomes "OnStartGame". The assertions stay as they are: the game state reaches PAUSE and the screen shows [QuitGame]. The player doesn't move while paused. After declining, the state returns to GAME and the player advances more than 10 units, and the run still costs exactly GetCostToPlay.